Three defects in the production posting and submit code give wrong results. When a submit returns message rows, the reversing sp_GenerateSO call with factor -1 runs once for every message row, so the generated order is reversed several times instead of once. The GL posting helpers, such as DISOut_Post, add a line break for blank result rows, so a caller that tests for an empty string treats "nothing to report" as an error. MaterialOrder_Submit checks the order with the material-planning validation instead of the material-order one. Each of these should behave correctly.

In the submit path, after the submit call fills dt2, the code checks dt2.Rows.Count > 1 and loops over the rows. Inside that loop it builds an "EXECUTE sp_GenerateSO" query with the doc number, user id, '-1' and trans type, and runs it through Gears.RetriveData2. It also appends dr["Msg"] to msg. The comment there says it plainly: three message rows mean three calls. The -1 factor reverses the generated order. Reversing it once per message row is probably over-reversing, so the order quantities or records end up wrong once there is more than one message row.

The fix is to build and run that query once, before the loop, inside the same dt2.Rows.Count > 1 block, and leave only the msg concatenation inside the loop. I keep the query text the same. I also keep the condition the same, so the reversal still fires only in the case where it fired before. I leave the unused dtdt result as it is. Another option is a flag that stops after the first iteration, but that adds complexity when there is no reason to run the call inside the loop at all.

The posting helpers, DISOut_Post and the similar ones near it, all contain the same expression. It takes dr[0], or "" when the value is null or empty, and then always appends Environment.NewLine. The newline sits outside the conditional, so a blank or DBNull row still contributes a line break. Callers decide success with string.IsNullOrEmpty(msg), so a row of blanks is read as a message. The fix moves the newline into the non-empty branch of the ternary. Blank rows then add nothing, and non-blank rows keep their trailing newline as before. I apply this the same way to every copy of the pattern in the file, six places, so the helpers stay consistent. The DISOut_Post summary comment also needs to change, because it currently describes the old behaviour: any row, even a blank one, makes the result non-empty.

There is one edge case. DataRow's ToString on DBNull gives "", so IsNullOrEmpty already covers nulls. A value made only of whitespace is still non-empty and still produces a line; I leave that as it is. Results that contain real messages look the same as before.

MaterialOrder_Submit calls MaterialPlanning_Validate after its field checks. That looks like a copy-paste slip. It should call MaterialOrder_Validate, and the doc comment should name that method instead of "the validate call below". I should confirm that MaterialOrder_Validate exists with the same GearsParameter signature and returns an empty string on success. Probably other callers of MaterialPlanning_Validate need no change.

Tests should pin down three things. First, a submit that returns three message rows runs sp_GenerateSO with -1 exactly once, and msg still contains all three Msg texts. Second, a posting call whose procedure returns only blank rows yields an empty string, and one with a blank row and a text row yields just that text plus one newline. Third, MaterialOrder_Submit is blocked by a MaterialOrder_Validate failure and not by planning validation.